The enAPI command enum members don't match the protocol's command names. Some read like events (ENAPI_ACCEPTED_REPEATER_CHANGED), some like statuses, and some are PascalCase (SetEnapiEncryptionMode). That makes query objects hard to map to the specification. The names should follow the spec's consistent ENAPI_* naming.

Today the query object that writes an accepted repeater builds its request with EnapiBaseCommand.ENAPI_ACCEPTED_REPEATER_CHANGED. It then writes the Index byte and the repeater Id bytes, with a payload length of 5. The same pattern shows up across the other query objects. Setters are named as "changed" events (antenna gain, append RSSI), clear-alarm is ENAPI_ALARM_CLEARED, and encryption and listen-timer use PascalCase members. The enum is being renamed to the spec's ENAPI_SET_*, ENAPI_GET_*, ENAPI_CLEAR_* and ENAPI_RESTART_* style. For this file the matching member is ENAPI_SET_ACCEPT.

I only swap the identifier. The length 5 and the order of the bytes stay the same. I'm not keeping old aliases, because this is a sweep across every query object and aliases would just keep both vocabularies alive. Every reference elsewhere still needs a look so the build compiles. A test should pin the generated request bytes, especially the command code, so it's clear the rename didn't change what goes on the wire.